Choosing "main menu" from the in-game pause menu sends the game to the AsyncLoading screen, but it never reaches the main menu. The loading scene should actually load "!MainMenu" after a short delay. The test should also open the pause menu the way a player does, by pressing the Menu button, rather than activating it directly. That way the whole path from pause to main menu is covered.

Right now the pause-menu test turns the menu on by calling ms.pauseMenu.SetActive(true). It then submits the main-menu button and checks only three things: that AsyncLoader.loadingSceneName is "!MainMenu", that the active scene is "AsyncLoading", and that Host.Errors is empty. The registered AsyncLoading scene holds only a camera, with no AsyncLoader in it. "!MainMenu" is not registered at all. So nothing shows that the loader hands off to the target scene. The real loading scene carries an AsyncLoader, so the test scene should spawn one along with the camera, and "!MainMenu" needs registering. I want to open the pause menu through the Menu button, stepping and then running about 0.22s, so the actual input handling and any opening delay are covered too.

The timing is what the test must pin down. After 1.9s the scene should still be AsyncLoading, and after another 0.2s it should be "!MainMenu". That brackets the loader's switch somewhere in between, so it is neither early nor stalled. Leaving the pause menu probably leaves time scale at 0, so the loader has to advance on unscaled time. The save-file test now sets time scale to 0 before pressing continue, which matches that paused state. Host.Errors must stay empty throughout.